When Alice cancels a duel invitation after Bob's client has already asked him, Bob's client should take the cancel notice without throwing. If Bob then accepts, the accept should be refused and shown to him as failed, and no duel should start.

Today the inbox handler for InboxType.FriendPVP passes the result of ClientMV.FriendPVPMessage.Parse(msg.msg) straight to GameSystem.Dispatch. A cancel notice probably parses to null, because it has no duel message to build. That null then reaches Dispatch and faults in Bob's client. The small fix is to keep the parsed DuelMessage in a local and dispatch it only when it is non-null. I could make Parse or Dispatch tolerate null instead, but other callers may rely on their current contracts, so I'm guarding at the one call site and leaving them alone. Bob's late accept of the stale dialogue still has to be refused by the server and shown as a failure. The existing flow probably does that already, but it needs a check.

The test signs in Alice and Bob. Alice invites and Bob's dialogue opens. Alice cancels, then Bob confirms the old dialogue. The test pins down three things: no exception is logged through Application.logMessageReceived, the follow-up dialogue has no cancel action (a plain failure notice), and nothing starts.